The test driver that runs the real game headless can press keys, wait frames and wait on conditions, but a script has no way to see what was actually drawn. That leaves visual behaviour untested, such as whether the pause overlay really appears. Scripts need a step that captures the next rendered frame in a simple, comparable form, so a test can tell that the screen changed between two moments of play.

Today the Feeder is a plain GameComponent. In Update it advances the script enumerator and acts on three kinds of step: a Keys is pushed through SDL, an int sets a frame wait, and a Func<bool> sets a condition. Anything else falls through unhandled. Because it never takes part in drawing, it cannot read the back buffer. I am turning it into a DrawableGameComponent so that Draw is called each frame. I am also adding a public sentinel object that scripts yield. The pattern match cannot type-match a bare object, so the default branch compares steps.Current to the sentinel by reference. It then sets a snap flag and waits one frame, so the script resumes only after a Draw has run. In Draw, when the flag is set, I clear it, read the whole back buffer with GetBackBufferData, and store the mean colour as a Vector3 in a static field. Comparing means keeps tests robust: a tolerance on the distance between two means is enough to detect a darkening overlay without pixel-exact fixtures.

The pause test needs the game's pause drawing to actually run while paused, which likely depends on a brace in the game's Draw being placed correctly, so that needs a look. The test should pin down the following. Nothing moves while paused. The snapshot taken while paused differs noticeably from the one taken during play. The volume and menu keys behave as expected.